The connection administration screens have no automated tests. Nothing exercises creating a connection with its Practice ID and name checks, saving or cancelling edits, the TCP and file configuration screens, enabling, registering or deleting from a connection bar, or the exit prompt when edits are unsaved. These flows all open modal message boxes, which blocks headless runs. Separately, a connection bar can break when its image list has no picture for the current status. I want these workflows covered end to end, with dialogs answered automatically, and the bar to simply show no image in that case.

The existing test class builds a practice, adds connections through `m_Db.CreateConnection`, and drives forms by invoking private handlers through `Call`. That approach breaks down as soon as a handler calls `MessageBox.Show`. The run blocks waiting for a click. The screens worth testing here lean heavily on message boxes: Practice ID validation, duplicate names, port conflicts, delete confirmation, and the exit prompt. So the first thing I need is a way to run an action while something else answers modal dialogs. I'll add a small `ModalDialogs.Answer` helper. It starts a 50 ms WinForms timer that, on each tick, finds open modal forms and records their text, using the private `msgbox_text` field when the form has one and the form's `Text` otherwise. It sets the requested `DialogResult` on each of them and returns the collected texts. Because it returns that list, tests can assert both the exact message and how many dialogs appeared.

To reach controls without widening their visibility, I'll add a few private helpers. `Field<T>` reads a non-public instance field. `Stored` re-reads a connection with `m_Db.GetConnection`, so assertions check what was persisted and not what the dataset holds. `Showing` reports whether a form currently sits in its parent's controls. I prefer reflection here to making controls public, because the production API should stay as it is.

The tests follow real flows. The new-connection test cycles through bad Practice IDs and checks each message. It then accepts "1234567" and confirms that the connection becomes current, is stored, and opens in `ConEditFrm` with `eApplicationState.ConnectionEdit`. Reopening the form shows OK disabled, and "LAB" is rejected as a duplicate of "Lab", which pins case-insensitive matching. The edit test checks that Done persists protocol, host, interval, appointment window and message types. It checks that Cancel leaves `dsConnections` with no changes and the row and database unchanged. It also checks that a OncePerDay schedule with Monday stores exactly "MON".

In the configure test, another enabled connection holds 6000. Entering "80", "abc" and then "6000" must each produce the matching message and keep `TcpCfgFrm` on screen. "6001" is accepted and lands in `TargetOutputPort`, which is the field the screen writes today. The file settings are then checked after Done on the edit form. I'll also give `AddConnection` a `TargetInputPort` of 4444, so the fixture probably carries a plausible receive port without clashing with the ports these tests use.

The bar test toggles Disabled to Enabled. Reshowing the connections screen reports Unregistered, and a Register click leaves it Unregistered. It cancels a delete, with exactly one dialog and the bar still present, and then confirms one, after which the bar is gone, nothing remains stored, and the "There are no connections defined." hint appears. The exit test checks that `CheckProgramExit` asks nothing when clean, and that with pending changes it shows the pending-changes prompt, returning false on Cancel and true on OK. It rejects changes at the end so later tests start clean.

Driving the bar exposes a fragility in `ConnectionBar`. Both `SetStatus` and `SetImageList` assign `StatusLnk.ImageIndex = (int)Status` unconditionally, so a status with no matching image, or no image list at all, gets an out-of-range index. That probably fails or renders wrongly under a test environment. I'll route both through a single `ShowStatusImage` that uses the status index only when an image list exists and has enough images, and falls back to -1 otherwise. Keeping one method means the two entry points can't drift apart again.